Copying a USB output preset fails to build because the three mask arrays are cloned by calling CloneBools as an extension method on bool arrays. That call form no longer resolves. Copying a preset should still give deep, independent copies of Mask_Output, Mask_Output_Level_dB and Mask_Inverted.

The copy method casts the incoming preset to DataUSBOutput, which throws InvalidCastException when the argument is some other type. It then clones the three bool mask arrays with c.Mask_Output.CloneBools() and the same call on the other two, and copies MaskOn directly. Those calls only compile if CloneBools is reachable as an extension on bool arrays. That helper is moving to, or is only exposed as, a plain static method on Util, probably because it is no longer in a static class marked as an extension or its namespace isn't imported here. I'm calling Util.CloneBools(array) explicitly rather than reviving the extension form, so there is one clear place the helper lives.

Behaviour should not change. Each array still gets a fresh copy, and MaskOn is still assigned by value. I still need to check how Util.CloneBools handles a null array. Other call sites that use the extension form need the same update. A test should copy a preset, then mutate the source masks and confirm the copy's arrays stay unchanged and are separate instances.